The pipe-sending code in the plugin carries a lot of throwaway locals. A Guid is copied into a temporary before it goes into an array. A contact is pulled out of the list only to read its ID. A count string is computed and never used. A string is declared and assigned once, then copied into msg. These make the send paths harder to read and review. I want them simplified so each value goes straight to where it is used. What goes over the pipe must stay exactly the same.

Today SendCurrContToClient fetches the current contact, copies cContact.ID into a local Guid and then stores that in a one-element array. The list-sending loop declares a Guid up front. On each pass it pulls a Contact out of cList, copies its ID into that Guid and writes it into GuidArrCont. SendDatasToClient builds sCounter from the array length but never reads it. It also declares strConsolidated and only ever assigns it to msg inside the loop. None of these locals carry state between uses, so every one is an extra name to track and nothing more.

I'll assign the ID straight into the array slot: cContact.ID in the single-contact case and cList[nCds].ID in the loop. I'll drop sCounter and strConsolidated, and set msg directly from GuidArrCont[cdx].ToString(). Guid is a value type, so the copies never changed anything. Indexing cList still happens inside the existing try, so any exception it throws lands in the same catch as before. I'm keeping the arrays, the loop bounds and the END/PIPE handling as they are. This is meant to be cleanup only, and folding the loops or the message building together would change behaviour.

The same kind of temporaries turn up in the companion file around GetContactsByID, GetActivityInstancesByActivityId, the database path and the login string, so I'll tidy those at the same time. A test should record the pipe output for zero, one and two contacts. That means only the END marker with no contacts, and "id1|id2|$" for two. The output should be byte-identical before and after.